The kill-stat bookkeeping in BHAnimalsLogic is needlessly verbose. Each of the four counters (per-name deaths, total deaths, per-name headshots, total headshots) uses three lines and two throwaway locals just to add one to a stored value. This makes the block hard to scan and easy to get wrong when a counter is added. I want it tidied up with exactly the same stored keys and values as today.

Right now the method reads "Death" + gameObject.name from PlayerPrefsHelper with a default of 0, stores it in a local, adds one into a second local, and writes that back. It then does the same for "AllDeath". Inside the Headshot branch it does the same for "Headshot" + gameObject.name and "AllHeadshot". The locals (Death, DeathPlus, allDeath, allDeathPlus, HeadDeath, HeadDeathPlus, allheadshot, allheadshotPlus) are each used once, and their inconsistent casing adds noise. Nothing is wrong with the behaviour. The problem is only readability.

I'll fold each counter into a single SetInt call whose value is the matching GetInt plus one. That is the same read, add and write in the same order, with the same keys and the default of 0. I considered a small local helper for increment-by-key, which the repetition suggests, but four call sites in one method don't justify it, and inline calls keep the change minimal. The comment about keying by GameObject name still applies, so it stays. The Headshot condition and which counters it guards stay as they are, and no other code changes. A test should check that one kill increments both death keys by one and leaves the headshot keys untouched. It should also check that a headshot kill increments all four keys by one, starting from both an absent key and an existing value.